While loops in robot programs leave at the wrong place when their condition turns false: execution jumps one cell past the loop's end, so the command right after a while loop can be skipped. A loop should stop cleanly and let the program continue from the correct next cell. The carriage also needs to know when a while loop has stopped.

Today a false condition, whether checked in GetIndexEndBody or after a pass in Run, sends the carriage to Index + Capacity + 1. That is one cell beyond the loop's own last cell. When the loop closes a block or sits at the end of a function, that target is already the next cell's territory. The other condition loop, the one with the FirstIter flag, has the same +1 in its exit index, and I am fixing it the same way. I'll return Index + Capacity instead. Then a finished loop rests on its own last cell, and the carriage carries on from there. The carriage's jump handling needs a matching change: if the cell still reports IsJump after the jump, it breaks. Otherwise it keeps walking from the loop's last cell. I'd rather do that than guess an offset inside the cell, because nested loops each end on their own last cell.

The carriage also asks IsCondition to decide when to run CheckFrom, so this cell should answer it too: true when Detector is false, meaning the loop has stopped. A test should cover a while loop whose condition is false from the start, and one that ends after a few passes. In both, it should check that the command after the loop is issued and not skipped, including when the loop is nested inside another loop.